Two of the employee-cache listing methods in this component always return an empty list, even when caches exist that match the requested filter and belong to the current user. They should return the matching caches, still limited to what the current user may see.

In both methods the code builds a lambda, falseExpr, whose body is falseCond over the parameter q. It then joins it to the filter expression with PredicateBuilder.And, and joins that to GetCurrentUserEmployeeCachePredicate(), also with And. falseCond is probably a constant false, meant as the neutral starting value for a disjunction. AND-ing with it makes the whole predicate false for every row, so ListEmployeeCaches never matches anything. The fix is to join falseExpr and expression with Or: false OR filter reduces to the filter itself.

I could drop falseExpr altogether, but keeping it as an Or seed matches how the lambda is set up here. It also leaves a well-defined predicate in place if the filter part turns out to be trivial. The outer And with the current-user predicate has to stay, so results remain restricted to that user. Both methods have the same mistake and need the same change.

Tests should pin down three things for each method: caches matching the filter come back, non-matching ones are left out, and caches outside the current user's scope never appear.